The scene tests all run in one process, so static game state and settings such as the quality level leak from one test into the next. Each test therefore repeats its own setup and cleanup. Starting the game in a test should behave like a fresh launch for a returning player, so tests stay short and independent of run order.

Right now `Game.Start` gives each run its own save folder, sets `Debug.enabled` to false and clears `Exceptions`, then runs the optional `before` action. Everything else is left to the tests. `TheQualityLevelThinsTheProps` sets a quality level and then has to put it back to 2 in a finally block, or later tests would see fewer props. The police tests clear their own statics. Several tests set "CinematicsDone" or "TutorialDone" themselves. `GunfireScaresThePedestriansForTenSeconds` seeds a currency amount through `TGTools.Billing` first. This is fragile, because any test that forgets part of the reset depends on which tests ran before it.

I will move the reset into `Game.Start`. It will restore the statics a new process would have, set the quality level back to 2, and mark the intro and tutorial as seen unless a test asks for a first run. Once that is in place, the quality test can drop its try/finally, and the street test can call a plain start. The currency seeding in the street test is probably covered by other setup, but that still needs a look. Tests that depend on the intro or the tutorial must now ask for a first run explicitly. The quality test should still check the prop count at each level, and it must pass in any order.